Sweeping an elite level has no test coverage. I want a client test for what a player sees. A ten-times sweep on an elite level with one battle already fought today should stop once the daily battle allowance is spent. It should report that no battles are left, show only the sweeps that actually ran, and use up only their tickets. Resetting the level should then give back the day's battles so a single sweep works again.

The existing dungeon tests cover the normal sweep path and its rewards, but nothing checks how a sweep interacts with an elite level's daily battle limit or with a reset. My understanding is that elite levels allow three battles a day through world.instance_elite_max_battle_count. A ten-sweep should therefore not run ten times. It should run the remaining battles and tell the player why it stopped. This is easy to break quietly, so I want a test on it.

I set up a role that is level 2. Normal stages 1, 2 and 5 are cleared, and stage 6 has three stars with one battle already counted. The role has ten of item 41, which I take to be the sweep ticket, and 60 power. From the fighting map I open the first chapter, switch to elite and check that the first gate is level 7. Then I open its popup. Pressing btnsweep10 should raise the error_no_battle_count dialog. count[6] should end at 3 and the gain panel should list two results. Exactly two tickets should be gone, leaving 8, so I also cover the case where the limit is hit partway through a batch.

Next I close the gain panel and press btnreset. I expect the ui_bss confirmation text and count[6] back at 0. A single btnsweep should then open the gain panel, raise the count to 1 and leave 7 tickets. The test checks that a reset really restores the allowance rather than only changing the display. The one-sweep path also consumes exactly one ticket.